The two ZNode methods SetIntersectSurface and Object3DSetScrollAlways ignore their `recursive` argument and always act on every child node. Enabling intersection still clears the intersect_surface flag. Disabling scroll still writes the scroll speed. Callers need these calls to do what their arguments say, and a test should cover it.

SetIntersectSurface always sets object3D.flags.intersect_surface to false, whatever `enal` is, so turning intersection on can never be recorded. It then walks every child with a ZNodeInstance and calls itself again without checking `recursive`. Object3DSetScrollAlways has the same unchecked descent. It also writes UVspeed into `_Scroll` even when disabling, when it should reset the value to zero. I'll store `enal` in the flag, write `enal ? UVspeed : Vector2.zero`, and only go into children when `recursive` is true. The methods already take the `recursive` parameter, so callers stay the same.

The test loads the world and calls c1.SetIntersectSurface(false, false). It checks that the ground's MeshCollider stays enabled, which assumes ground is a child of c1; that probably holds but needs a check. It then checks that ground.SetIntersectSurface(true) leaves the flag true. It calls scroll non-recursively on c1 and checks that ground's first material has no `_Scroll` property. That check may depend on the material's shader rather than on recursion, so it's worth confirming. A finally block always deletes the world.